Exact index lookups return the wrong result in two cases. A key that only begins with the searched text (such as "160023" when looking for "1600") blocks the real entry that comes after it. Lookups also go wrong once full-width text such as "東京" is stored earlier. Exact lookups need to find the correct record in both cases.

Right now the index string `sd` is searched once with `sc.aInstr` for ">" + `SerchData`, and only that first hit is examined. With `AimaiFl == 0` the exact check fails on a longer key that merely starts with the search text. There is no second attempt, so control falls through to `sz4 = 1` and the real entry further along is never reached. I am turning the `if` into a `while`. At the bottom of each pass I move to the next occurrence with `sd.IndexOf(">" + SerchData, ij, StringComparison.Ordinal) + 1`. That keeps `ij` as a 1-based position, and a miss gives -1 + 1 = 0, which ends the loop. Ordinal comparison keeps the match literal.

The key is also sliced with `sc.aMidB(sd, ij + 1, is1)`. That probably counts bytes, so it drifts once full-width characters appear before the hit. Taking `sd.Substring(ij)` by character index first and then applying `sc.aLeftB` for the `is1` width anchors the slice correctly. The test should store "東京", "160023" and "1600". It should check that both exact lookups return their own record numbers.